The XML helper in PlayerProfileManager is hard to read. Its doc comment is auto-generated filler ("Gets from XM", "The from XM", "Path.") that says nothing useful and omits the second parameter. The local reader variable also has a cryptic name. Tidy this up so the method is easier to read, with no change to its behaviour.

getFromXML opens an XmlReader on the given path and reads to the first firstFollow element. If secondFollow is non-null, it reads on to that element too. It then calls ReadStartElement, grabs Value, closes the reader and returns the text. Any exception closes the reader and yields string.Empty. The XML doc block above it is boilerplate that restates the name badly and leaves out secondFollow. The inline comment inside the method already explains the behaviour, so I'm dropping the doc block rather than rewriting it. The local xmlr becomes reader, which reads more plainly. Every use of it is renamed, including the Close in the catch.

This is purely cosmetic. The control flow, the return values, the exception handling and the public signature all stay the same, so callers need no changes. The unused ex and the gap where XmlReader.Create could throw outside the try also stay as they are. A test only needs to confirm existing results still hold: a matching path returns the element text, and a missing element or bad XML returns an empty string.